When the Premium screen opens over the league selector (after picking a league with enough games played since the last video), taps on the selector underneath still act. Pressing close can leave the selector while the ad is showing. The selector should ignore input until the Premium screen is gone, and the chosen game should still start afterwards.

Choosing liga4 with keyPartidasJugadasSinVerVideo at 10 probably brings up PantallaPremium on top of SelectorLiga. PantallaPremium only blocks its own buttons: LanzarAd clears puedoClickarUnBoton. That flag does nothing for the caller, so SelectorLiga's AccionUsuario probably keeps handling "cerrar" and may change scene mid-flow. Relying on the overlay to catch raycasts would not be enough, because the test harness calls AccionUsuario directly through "press". So the selector itself needs to refuse actions while the Premium screen it opened is showing, and accept them again once the screen's callback fires.

The test should do this: go to SelectorLiga, set the counter, press liga4, wait, press cerrar, wait. It should then assert that the scene is still SelectorLiga, and that the flow still reaches GameArcade. That last check guards against the block staying on forever, or swallowing the league choice that triggered the screen.